The reporter source files no longer build now that ProdScan is a type rather than a namespace and the command status enum lives under SdCmdTbl. This reporter needs to compile again, and its Run outcomes must stay exactly as they are.

Today this reporter imports Alvovio.Diag.Cmd and the Alvovio.Diag.Database.ProdScan namespace, and writes its Run results as bare Status.Completed and Status.InternalError. With ProdScan now a class, the namespace import fails. It has to become a static import so its nested types stay reachable. The run-status enum is SdCmdTbl.Status, and the Cmd import is probably no longer needed. One could simply alias Status to SdCmdTbl.Status and keep the bare returns. But reporters also inherit a Status property of type SdRptTbl.StatusType, which sibling reporters read as base.Status. Inside a method body, a bare Status can bind to that property instead of the enum.

So I keep a Status alias, probably for the Run signature, and fully qualify every return as SdCmdTbl.Status. The same edit goes into the sibling reporters and the SReporter base. The behaviour must not move: the try path still adds its Ok or other result and returns Completed. The catch path still reports the exception, adds a NoData result and returns InternalError. A test should check both paths.